The AES helper's Encrypt(contentBytes, keyBytes) returns the wrong ciphertext. It uses the content as the key and encrypts the key. Encrypting data with a given key has to produce correct AES-ECB output, so it can be decrypted and can interoperate with other systems.

Today Encrypt builds a buffer named contentBuffer from keyBytes and one named keyBuffer from contentBytes. It then passes contentBuffer to CreateSymmetricKey and keyBuffer to CryptographicEngine.Encrypt. The net effect is that the caller's data becomes the AES key and the caller's key is what gets encrypted. This only runs by accident, when the content happens to be a valid AES key length and the key a whole number of 16-byte blocks, and the output is never what the caller expects unless the content and key are the same bytes. The cause is simply that the two buffers were assigned from the wrong parameters.

The smallest fix is to build keyBuffer from keyBytes and contentBuffer from contentBytes, and use each in its proper role. Only swapping the arguments to the two calls would also give correct output, but it leaves misleading names behind, so I correct the names as well. The method still uses AesEcb, a null IV, and the same BufferToBytes conversion. A matching decrypt routine probably exists in this helper and should be checked for the same mix-up. A test should encrypt a known block with a known key, compare the result against a standard AES-ECB vector, and confirm a round trip through decryption.